Lane configuration requests for the newer (non-legacy) protocol come out malformed. A one-byte field's setter writes a different position from the one its getter reads, so a value that is set is not read back. The buffer sizing for the lane count and the layout of the lane descriptions assume a single header byte, but the newer packet carries three ahead of the lane entries. Description text is also encoded with characters skipped and bytes misplaced. Requests should match the newer wire layout, round-trip through their accessors, and keep the legacy layout unchanged.

In the first accessor, the setter allocates a three-byte buffer when needed, puts `lhs` in byte 0, and then stores the value in byte 2. The existing comment says the getter reads byte 1, so a set followed by a get never returns the value. I'll have the setter write byte 1 so both sides agree. The lane-count setter sizes the buffer as `value*17 + 1`. That fits one header byte, while the newer packet has three. I'll change it to `+3` so the last lane's 17 bytes are not cut off. It's worth checking that the carry-over of bytes 0 and 1 in that path still lines up with the three-byte header.

The lane description setter always allocates `1 + n*(size+1)` and starts writing at position 1. That layout is only right for legacy, where `size` is 8. For the newer format I'll keep the per-lane layout of `size` description bytes followed by a direction byte, and move it behind a header of 3 bytes, or 1 byte when `_isLegacy`. The lane count then goes in the last header byte, `header-1`. That is index 0 for legacy, as before, and index 2 for the newer format. I'm parameterising the header size and leaving the legacy branch's `MsgSubID` assignment alone. Writing a separate method per format would duplicate the whole loop.

The description loop has a real bug. It increments `j` a second time inside the body, so every other character is dropped. It also indexes the buffer with `pos + j`, which mixes character indices with byte offsets. I'll encode each character as two bytes, high byte first, at `pos + 2*j` and `pos + 2*j + 1`. Nothing bounds the loop today, so a long description could run into the direction byte or the next lane. I'll cap it at `size/2` characters. Shorter descriptions leave zero padding, because the array is freshly allocated.

Tests should pin down several things. The first accessor should round-trip a set value through its getter. For the newer format, two lanes should produce 37 bytes with the count at index 2 and each direction byte at `header + k*17 + 16`. Descriptions should be encoded big-endian per character, with no characters dropped and truncation past 8 characters. The legacy output should stay byte-for-byte what it is now.